A drawer that is moving should be able to hide the views under it that depend on it, for example a popup's navigation, and show them again once it comes to rest. Today a view can only show or hide itself, so every caller has to find those children and toggle each one by hand.

UIView has Show(bool) and Hide(), but both act only on the view itself. The new UIDependentCanvasGroup implements IUIDependent<UIBottomDrawer>, so the drawer needs a way to toggle every descendant view that has that dependency marker. The simplest approach is generic Show<T>() and Hide<T>() on UIView. Both go through one private ShowAll<T>(bool). It runs this.Query<UIView>(), keeps views that are not this and are a T, and calls Show(show) on each. I use `v is T` with a class constraint because T is usually an interface, not a UIView subtype, so a typed query can't do the filtering.

Query includes the root element, so the explicit `v != this` check matters. Without it, a drawer that implements T would hide itself. Nested matches are each toggled, which is harmless. A test should check that only descendants matching T change display, that the caller and non-matching siblings stay as they are, and that Show<T> restores them. The drawer code that calls these still needs updating.